In the settings menu's controls section, rebinding an action with the gamepad breaks when the pressed button is one the menu also uses. Pressing Start on a row should be refused and leave the menu open on that row. Pressing Action1, which is also the menu's Select, should bind the action and nothing else, not also activate a menu item. Players need to be able to bind these buttons without the menu reacting to the same press.

Today the controls rebinding test covers only one path. It binds Attack to the right stick button, checks that Start is refused (Attack stops listening and Start is not among its bindings), then presses Cancel twice and checks that the binding survives a restart. It never checks where the menu ends up after the refused Start. It also never binds a button the menu consumes for its own navigation. So the same press can probably reach both the rebinding listener and the menu's input handling: Start may close or shift the menu, and Action1 may bind and also act as Select. The fix belongs in the rebinding or menu input code. It should consume the press once a row is listening, and not leave a refused Start to the pause or menu handling. That code still needs a look to find where the press leaks through.

The test should pin this down. After the refused Start, and about 30 frames later, the last valid UISelectionManager selection should still be hovering Attack's row selectable, which shows the menu is still up on that row. Then the test presses the UserInput(1) row, i.e. Stun, and presses Action1. Stun's bindings should contain Action1, and Stun should no longer be listening. I'll add frames between the two Cancels so each one is processed separately before checking that the settings menu is closed.